Tidy up the layer editor window's code. The field that holds the layers still available to add is named `_layerTypeList`, but it holds layer instances, not types, and it backs the "selectable" list view. Local names mix snake_case with the camelCase used elsewhere. One type check tests the same condition twice. Several methods read list-view text into variables they never use or that duplicate another variable. Please make the names say what they hold and drop the dead and duplicated bits. Behaviour must stay exactly the same, so the class is easier to read and maintain.

The editor window keeps two collections of layers. One is the preview control's own layer list, reached through `ISupportLayer`. The other is a `LayerContainer` of layers the user can still add, shown in `selectableLayerListView`. That container is called `_layerTypeList`, but `AddLayerList` puts layer instances into it, and `RedrawSelectableLayerView` reads each item's `LayerName` from it. The name points toward types and hides its link to the selectable view. I want to rename it `_selectableLayerList` so it matches the view it backs. The comment about row indices matching `LayerList` order must name the new field too. I'm keeping the rename inside the class, since the field is private and the compiler will catch any use I miss.

In `LoadLayerClass` and `LoadLayer` the locals `all_assms` and `assm_all_types` are snake_case, unlike the camelCase used for most other names in the class. They become `allAssemblies` and `allTypes`. The filter in `LoadLayer` checks `t.IsClass` twice in a row. Dropping the second check does not change which types pass: still public, non-abstract classes that implement `IBaseDesignLayer`.

The remove handler reads `SelectedItems[0].Text` into `text` and never uses it, so I'll delete that line. Reading the text has no side effect, so deleting it changes nothing.

The up and down handlers need more care. Each reads `set_layerName` from `SelectedItems[0].Text` before the `ISupportLayer` check. It then reads `selectedLayerName1` from `Items[selectedIndex].Text` after the check. After a swap, it re-inserts `set_layerName`. Both should be the same string, because `selectedIndex` comes from the current selection. I'll drop `set_layerName` and insert `selectedLayerName1` instead, so the name passed to `ReplaceLayer` is the same one put back into the view. I can't see where `selectedIndex` is computed from these lines, so I'll confirm it is the first selected item's `Index`. If it came from somewhere else, the two values could differ and this would not be a pure refactor. There is a small ordering change: the old code read the selected item before the `ISupportLayer` check. Since the selection exists in that branch, the read could not fail, so moving it later changes nothing that can be seen.

The Japanese comments ("上げるレイヤー名", "一つ上のレイヤー名" and their down-move counterparts) sat above the wrong lines. The second one was above the type check instead of above `selectedLayerName2`. I'll place each one directly above the variable it describes.

Nothing else should need to change. Every use of the field is in this class, and no public signature changes. A test should pin down that behaviour is unchanged. Moving a layer up or down should swap the two rows in the selected view, keep the moved row selected at its new index, and match the z-order in the preview's `LayerList`. Adding then removing a layer should return it to the selectable view in the same order as the container. Assembly scanning should still list only public, concrete `IBaseDesignLayer` classes. Abstract and non-public implementations should be left out.